When the parameter values grid is repopulated while one of its columns is sorted, the previous sort is not restored, and the refresh probably fails with an error. After a refresh, the same column position should stay sorted in the same direction, so users keep their ordering.

PopulateDataGridValuesView receives the previously sorted DataGridViewColumn and first calls gvParameterValues.Columns.Clear(). Later it re-sorts using gvParameterValues.Columns[sortedColumn.Index], relying on the comment that the rebuilt columns keep the same layout. The trouble is that sortedColumn is the old column object, and it is read only after Clear() has detached it from the grid. Once a DataGridViewColumn leaves its collection, its Index is probably no longer its old position, likely -1. The lookup then either throws or picks the wrong column.

I will read the index into a local before clearing, using -1 when sortedColumn is null, and use that local for the lookup. The null guard only avoids a dereference at capture time. I still need to check that the condition around the sort skips the null case, so -1 never reaches the indexer. A test should sort a column in each direction, repopulate, and assert that the matching new column is sorted in that direction without an exception.